Some page and master-page helpers hold a value in a temporary local only to return or convert it on the next line. The redirect-URL lookup in ProjBasePage and the banner counts in ProjMasterPage are examples. Tidy these so they are easier to read, with no change in behaviour.

In ProjBasePage, the method that builds the DB parameters for @PGM_SYSTYPE and @PGM_ID puts the result of ProjSettings.ResoveURL into a local okUrl and returns it on the next line. The local adds nothing. I'll return the ResoveURL call directly, with the same query, the same parameter array and the same "" default passed to QueryFld<string>. Since only the temporary goes away, the returned string has to be exactly what it was.

The same pattern appears in ProjMasterPage's GetBanner. Both "folderAmount" and "bannerAmount" copy strBanner.Length into iCount and then call ToString. I'll use strBanner.Length.ToString() in each case. iCount is declared in the first case and reused in the second, so it has to go from both places together. I could have left the local and only merged the declaration, but a count that is read once doesn't need a name. A check should show that the URL and the banner counts come out the same as before, including the 0 returned after the banner folder is created.